Several test classes each write out their own way of joining every MessageBox text into one string, and their own helper for choosing a combo box item by the start of its label. The copies are identical and can drift apart. These helpers should live in the shared test base so every test, including the leave-permit test, uses one definition.

Right now the leave test asserts against string.Join("\n", Messages) inline, three times. The logout test does the same. The students test declares a private Shown property and another base class a protected one, each with that same join, and each has a Pick method that finds the first index whose GetItemText starts with the label and selects it. That is the same logic in several places, and one of the Pick copies carries a summary comment that the others lack.

I am moving both into the common base next to Type and Rows. Shown becomes a protected instance property, because Messages is instance state. Pick becomes a protected static method that takes the form, in the same way Type and Rows do. The classes that call Pick(combo, label) on their own form keep thin wrappers that pass their form along, so I don't have to touch their call sites. In this test, only the three asserts change to use Shown. Their behaviour stays the same, because the joined text is identical and Assert.Contains still does a substring check on it. The other files probably need a check for any Shown or Pick declarations still left in them, because a duplicate would hide the base member or fail to compile.